The admin-domain name for the broker version property is registered under the wrong key, "BROKERVERPUBQ". Configurations that set the broker version by its admin name "BROKERVER" find no validator, so the value is not validated or mapped as it should be. The admin name "BROKERVER" should be recognised the same way as the canonical and short-admin names.

The validator table maps every property name form to a validator. For broker version, the canonical form is "brokerVersion", the short-admin form is "BVER", and the admin form is registered as "BROKERVERPUBQ". That last key looks like a slip that merges this entry with a neighbouring property name, probably the broker publish queue. Because the table compares keys by case and by exact text, a lookup of "BROKERVER" never reaches WMQBrokerVersionPropertyValidator with the MQXMS_PROPERTY_DOMAIN_ADMIN domain.

The fix is to register the admin validator under "BROKERVER". I keep it as a rename and do not add a second entry, so that "BROKERVERPUBQ" does not stay as a wrong key. I still need to check whether a separate validator for the publish queue property uses that name elsewhere in this table. If it does, the two keys would clash on Add, or an existing entry might come to depend on this one. A test should look up "BROKERVER" and get a broker version validator in the admin domain. It should also confirm that "brokerVersion" and "BVER" still resolve.